Barcode-format upload from the scale is unreliable on the receive side. A short STX_W/STX_B reply (size 36 or less) is treated as complete with whatever bytes have arrived so far. When the reply comes in several chunks, it gets parsed truncated. Every reply whose checksum matches also reports END, so the caller cannot tell the end-of-list marker (number 0) or the 0xFFFF number from a real record. Short replies should wait for the full frame, and those two numbers should produce distinct status codes (-99 and -95).

In the upload size check, a STX_W/STX_B reply with nPacketSize above 36 is capped at 36. Anything smaller sets ExpectSize to nCurSize, which declares the packet complete on the current chunk. A frame split across reads then reaches the parser short, and the BCC check over nRecvSize runs on a partial buffer. A short reply should expect its declared size plus the fixed frame overhead plus the checksum bytes, the same as other frames: nPacketSize + Constant.CA_CONNECT_DEFAULT_PACKET_SIZE_STA + nCheckSumCnt, which works out to size + 13. I keep the cap above 36. The sibling receivers for 'WC', 'WX', 'WS', 'WH' and the CL6K group record reply have the same nRecvCurSize shortcut, so they get the same fix.

In the response parser, nCommState is set to END after the STX_B block whenever the checksum matches, overwriting anything decided inside it. I move the END assignment ahead of the STX_B check so it stays the default, including when the second byte is not STX_B and no fields are read. Then, after responseData.nNo is parsed, a value of 0 (end of the list) gives -99 and 0xFFFF gives -95. The checksum-failure branch stays as it is.

A test should feed a short STX_W/STX_B reply in two chunks and check that parsing waits for size + 13 bytes. It should also check that a reply above 36 is still capped. For the parser, nNo of 0 should give -99, 0xFFFF should give -95, and any other number should give END. A checksum-valid frame without STX_B should still give END.